The shortcut reply view leaks resources. Every time its reply list reloads, the old group controls and their tooltips stay alive, and each edit dialog is left undisposed. With long use, handle and memory usage keep climbing. If the reload fails partway, the panel can be left with its layout suspended and the error vanishes without a trace. The view should release what it replaces and leave some diagnostic when a reload fails.

Right now the edit handler creates a ReplyEditForm, shows it modally and never disposes it. A modal form is not disposed automatically on close, so every edit leaves its handles behind. The refresh method calls fpanel.Controls.Clear(), which only detaches the child controls and does not dispose them. The shared _tooltip also keeps its associations to those detached controls. I wrap the dialog in a using block. For the panel, I copy the current children into a list before clearing. After clearing I call _tooltip.RemoveAll() and then dispose each old control. Disposing while still iterating fpanel.Controls would change the collection mid-loop, which is why I take a snapshot first.

The empty catch swallows everything. Because ResumeLayout is called only at the end of the try work, a failure also skips ResumeLayout and the panel stops laying out. The catch should call ResumeLayout and write the exception with Trace.WriteLine. I keep it from rethrowing so the form still shows. A test should check that repeated refreshes do not grow the handle count, and that a forced exception from GetReply leaves the panel laying out normally.